The document-filling code reaches the test transaction by casting its parent to IUnitTestTransacted and reading UnitTestTransaction. That ties it to the parent's type and breaks if the parent doesn't implement that interface. Row descriptions should use the transaction directly.

In the detail loop, the prefix for detail row values is built by calling detailTable.RowDescription. Its transaction argument comes from Parent.GetCast(Of IUnitTestTransacted).UnitTestTransaction. The assistant's description text in the other file does the same thing. This cast assumes the parent always implements IUnitTestTransacted. It also adds noise to a line that only needs a description of the child row. The simpler way is to pass UnitTestTransaction as a member reachable from the current object, as both call sites will now do. Whether that member exists here already, or comes with this work through the enclosing type or an import, still needs a look. It must give the same transaction the parent held before.

The prefix format "Pos_[A]_" stays the same, and detailReferences is still passed. A test should check that detail placeholders still get the right row-description prefix inside a unit test transaction. It should also check that the wizard description still shows the primary row's description.